The UI-facing methods on ConversionBridge, and the GUI calls behind them, have names that say nothing about what they do. One example is SetDownloadStatus, which actually appends a line to the conversion log. Anyone reading a caller has to trace the target to learn its real effect. The wanted outcome is names that describe their actual behaviour, with every caller and test updated, so the code can be read and changed without that tracing.

ConversionBridge's own comment warns that most UI-facing names say nothing about what they do. The audio controller's shortcuts show the mismatch too. ShowError goes through SetDownloadStatus, and AppendLog goes through SetLogText. The window test reads oddly as a result: it fills in the Power Mode form with SetLogText(wav) and feeds an ffmpeg "frame=" progress line through SetDownloadStatus. I want each method renamed to match what its target does. SetLogText becomes ShowConvertPage and SetDownloadStatus becomes AppendLogLine. Other bridge members get the same treatment, for example AddFile becoming LoadConversionProfiles and SetLogger becoming SetFirstRunForm. Once every name says what it does, the warning comment can go.

I'm renaming rather than adding descriptive wrappers. Wrappers would leave the misleading names callable and would double the surface. This is a pure rename, so behaviour must not move. The tests are updated only in the call names. They still have to prove the same things. Frame lines must stay out of the copied log. After the log is cleared, frame lines alone must leave the clipboard unchanged. Other test files that call bridge methods, such as RenameEntry and SelectByName, need the same update, or the build breaks.